The person filter on the employment (jogviszony) grid leaks beyond a single load. Once the grid is filled with SzemelyFilter set, the underlying Jogviszonyok list stays narrowed to that person, so later reloads and the selection logic work on the reduced set. The filter also changes retroactively if SzemelyFilter changes afterwards. The filter should apply only to the rows shown by the current load. The full list must stay intact.

Right now, when SzemelyFilter has a value, the loading code assigns Jogviszonyok = Jogviszonyok.Where(j => j.SZEMELYAZ == SzemelyFilter). That has two effects. First, the source property is overwritten, so every later load stacks another Where on an already-filtered sequence. The selection methods, which per the comment also read Jogviszonyok, see only one person's records. Second, the lambda captures the property itself rather than its value. Any later enumeration uses whatever SzemelyFilter holds at that moment. Changing the filter to another person then makes every Where in the chain match that new person, because each one reads the same property. Clearing it to null makes the comparison false for every row.

I'll keep the filtered sequence in a local, megjelenitett, initialised to Jogviszonyok, and assign it the Where result only when the filter is set. The row loop will then order megjelenitett by SZEMELY.VEZNEV. I'll copy SzemelyFilter.Value into a local int before building the lambda, so the value is fixed for this load. I'm choosing this over re-querying, because it keeps the change local. I should still check whether any caller relied on Jogviszonyok being pre-filtered. A test should load with one person, then switch to another person or clear the filter and reload. The grid should show the matching rows, and Jogviszonyok should still contain everyone.